When a bill item is selected, the engineering-consumption view already loads that item's lines, and the name is reachable through the underlying node data. But the grid's columns don't actually show the line to the user: the name and quantity of each consumption line don't appear. The view should show each line's fields, such as 水泥 and 0.31, in its visible columns.

The existing test builds a document with a wall item carrying one HLItem (水泥, 0.31) and checks that ConsumeCompositionsFrm picks up the wall as its XmItem. It also checks that node 0 of gridViewEngineeringConsumption returns "水泥" for field "MC". That only proves the data is bound. It says nothing about whether any visible column is mapped to the HLItem fields. The likely cause is that the consumption grid's columns are not bound to the HLItem field names (BH, MC, DW, SL), or are not visible, so a user sees empty cells. The fix belongs in the form's column setup, matching the field names HLItem exposes. Merely reading node values would not help, because that path already works.

I'm also giving the test line a unit (DW = "t") so that a unit column has a value to show. The test should go through VisibleColumns and GetDisplayText for the first node, then assert that the displayed texts include "水泥" and "0.31". Checking display text rather than raw values pins down both column visibility and formatting. The quantity needs a look on its own: its display must come out as "0.31" and not as a padded or reformatted number.